The dialog controller does not build: its end-game result and camera-status checks refer to enum names and members that no longer match the rest of the project. Also, toggling a Rigidbody2D through the dialog controller always disables simulation, even when enabling is requested.

Right now the dialog controller checks the end-game result against `EndGameResult.NONE` and the camera against `CameraStatus.NOT_IN_USE`. Other scripts use their own spellings of the same ideas (`EndGameResults.UNDETERMINED`, `EndGameResultType.None`, `EndGameResult.NULL`), so nothing agrees. I am standardising on one end-game enum whose no-result value is `None`, and one camera enum with `NORMAL` and `LERPING`. The Kobo branch stays the same: once a result is set, Kobo is only moved. The camera check becomes "not `NORMAL`", so a focus still in progress is cancelled. Every other file that compares these values has to switch to the same names, and any leftover reference should be searched for.

The Rigidbody2D branch sets `simulated = false` no matter what `enabled` says. That contradicts the debug log, which reports the requested state. Setting `simulated` from `enabled` makes it match the other component branches and the log. A test should enable a Rigidbody2D through this path and check that it simulates, then disable it and check that it stops.